The method that builds the goods list for a category in the POS trade component is hard to read and review. Its locals carry meaningless names such as list2 through list5, current through current4, goods and goods2, and goodTemp2 and goodTemp3, so it is hard to tell a bulk pack's own goods from its component, or a category list from a set-meal list. I want the names to describe what each value holds, so that later fixes in this code are easier to get right. The items returned, their order and their contents must stay exactly as they are now.

The method branches on the category name. The first branch and the final else branch each take goods from the cached GoodsInfo.Goodses whose catid matches c_cat_id, with goodsstatus 0 and parentid 0, ordered by neworderid. Each item passes through the menu check when Menu_Id is above zero, is wrapped in a GoodTemp, gets CheckPromotion, and takes its UnitName from goodsunitname. The "套餐"/"组合商品" branch lists packages that are not deleted and have packagestatus 0, with UnitName "份" and no promotion check. The "大包装" branch opens a new connection through BasicInfor. For each PackageGroupGoods it looks up the group goods and the component goods, builds a GoodTemp with From = 1 and a single child whose Amount is the quantity, and skips the row if either lookup finds nothing.

The logic works. The trouble is naming: list2, list3, list4 and list5 are numbered by position, not by meaning. In the bulk-pack branch, goods and goods2 sit next to goodTemp2 and current3, so the reader has to work out which goods is the pack and which is the part. That is exactly where a later edit is most likely to go wrong, for example by setting Amount on the wrong object.

I will only rename locals and leave every expression, condition and comment alone. The two branches that filter by category get categoryGoods, with goods as the loop variable and goodTemp for the wrapper. The set-meal branch gets packages and package. The bulk-pack branch gets packGroupGoodses and packGroupGoods, to match the PackageGroupGoodses collection, plus packGoods, packTemp and componentGoods. The first and last branches look the same, and I could merge them into a helper. That would change structure, not just names, and the branch conditions might drift apart later. So I keep them separate and give them the same names, which also makes the duplication easy to see.

Reusing names means checking C# scoping. categoryGoods, goods and goodTemp are each declared in sibling blocks, the if branch and the final else, which C# allows. Before, goods was a local inside the bulk-pack loop. Now that name is used only as the loop variable in the other two branches, and the bulk-pack branch uses packGoods instead. The lambdas keep o as their parameter, so nothing clashes there. I still need to check the enclosing method for any local or parameter already named goods, goodTemp, package, packages or categoryGoods, since the compiler would reject that kind of shadowing. The lambdas inside the loop capture packGroupGoods in the same way they captured current3 before.

Nothing outside this method changes. Only locals are renamed, so no callers, signatures or other files are affected. The existing comments about CheckMenu running before the GoodTemp is built, about From = 1, and about the fresh-connection lookups stay next to the code they describe.

A test should lock in the current output so that any accidental change in meaning shows up. Category goods should come back ordered by neworderid, with promotion applied and the unit name taken from goodsunitname. Packages should carry "份" as their unit. Bulk packs should have From equal to 1 and exactly one child whose Amount equals the quantity. Rows whose group or component goods is missing should be left out. The test should also confirm that the menu filter applies only when Menu_Id is greater than zero.